In the item completion logic of the server relay, the local holding the completion delegate is named `cb`. That name is terse and makes the at-most-once callback handling harder to read. It should be renamed to something self-describing, with behaviour left exactly as it is.

Complete copies item.OnComplete into a local named `cb`. If it is null, it logs through ModLog.Every (only when RuleLog.IsOn()) and returns. Otherwise it clears the field and invokes the copy inside a try/catch. A failure is logged through RuleLog.Verbose and RelayDiagnostics.Warning, so CompleteAll can still move on to the remaining items. The comments above the block already explain that "the callback is copied and the field cleared before it runs." The cryptic abbreviation works against that explanation. I'll rename the local to `callback`, which matches the comment's own wording.

This is purely a rename of a method-local, so nothing outside this method references it and no other file needs to change. The copy-then-null ordering, the null check, the log messages and the exception handling all stay as they are. Existing tests of Complete should still show the callback runs at most once, including when it throws. They should also show that a second Complete returns early.